The token issuer and audience that the token management service validates against are hard-coded. Now that the backend's address can be pointed at a local replacement, the client must accept tokens from whatever issuer and audience that backend is configured with. Otherwise validation breaks.

Today TokenManagementService holds TokenIssuer and TokenValidationAudience as compile-time constants. The REST service is being changed to read its backend address from FINETUNER_BACKEND_URL, defaulting to a local replacement. A backend running elsewhere probably signs tokens with its own issuer and audience, so the fixed values would make the client reject them. The backend takes these values from settings named FINETUNER_BACKEND_ISSUER and FINETUNER_BACKEND_AUDIENCE, so I read the same names from the environment. I keep the current literals as fallbacks, so nothing changes when the variables are unset.

The fields have to become static readonly instead of const, because they are now evaluated at runtime. Any usage that needs a compile-time constant, such as an attribute argument or a switch case, would then fail to build. I still need to check where these fields are used. The values are read once, at type initialization, so changing a variable later has no effect until the process restarts. An empty string is not null, so the fallback does not apply to it and the empty value is used as is. Tests should cover both cases: the defaults when nothing is set, and the overrides when the variables are set.